The notification banner misbehaves when priorities mix. When an urgent notification interrupts a normal one, the interrupted notification's timer still runs out and hides the banner, so the urgent one loses it early. The queue also picks the wrong item next: a lower-priority notification such as an optional one can be shown ahead of a more important one waiting behind it. Urgent notifications should keep the banner for their full duration, and the queue should always serve the highest priority first.

Right now each shown notification schedules a task through TaskManager after DurationMs that calls HideWithAnim without any condition. When an urgent notification replaces the current one, the replaced notification's timer is still pending. When it fires, it hides the banner even though the urgent notification is what is on screen, so the urgent one is cut short. The comment claims a replaced timer "just clears the current one", but the hide animation runs no matter what. I want the scheduled task to check that currentNotification is still newNotification before it hides anything. A stale timer then does nothing, and the chaining to the next queued item stays inside the hide callback as before. The check runs when the timer fires. By then currentNotification has already been assigned at the end of the method, so the late assignment does not get in the way.

The second problem is SortByPriority. It sorts ascending by Priority.CompareTo, and the code takes First() as the next item. That means the lowest priority wins. I'll swap the comparison so the list goes from highest to lowest, and update the doc comments on priorityQueue and the comparer to match. Equal priorities remain unstably ordered.

One edge case needs a look: an interrupted notification goes back on the queue as the same object. If it is shown again before its old timer fires, the old timer would pass the identity check. The tests should pin down three things. The urgent notification stays visible past the interrupted one's expiry. The interrupted one then comes back. An optional notification queued earlier still waits behind an urgent one.